Every time the anagram game moves on to a new picture, the bitmap it replaces is never released. That leaks memory and probably keeps the image file open while the game runs. Separately, a high-score file with too few entries can make the comparison of a new result against an old one misbehave. Both should be handled cleanly.

When the picture changes, the code picks a path from képek, different from aktuáliskép whenever there is more than one, stores it in aktuáliskép and assigns Image.FromFile to picBoxKép.Image. The old Image is simply dropped, and its GDI+ handle, and probably its file lock, lasts until the finalizer runs. I want to dispose the old image right before I assign the new one. That assumes picBoxKép.Image is never null on this path. I still need to check that an image is always loaded at startup. If one is not, the call needs a null-conditional. The same leak pattern exists in other projects, such as the font collection and the Region replaced on each paint in the bubble labels, and those are fixed alongside this one.

AzÚjEredményJobbMintARégi only treats "" as an empty slot. If the saved results file is short, the old value can be null. In that case the empty check fails and the method goes on to compare against a null string. Changing the check to string.IsNullOrEmpty makes a missing slot count as empty, so any new result beats it. Tests should cover a null input and an empty input, both returning true.